Several OpenCV binding methods take a caller's list for the Java side to fill, but the results never show up: after Net.Forward(outputs), Net.GetLayerTypes(types), Dnn.ImagesFromBlob or MSER.DetectRegions, the managed list stays as it was. These out-parameters should return what Java produced.

Right now each of these bindings converts the managed IList into a new local Java list with JavaList.ToLocalJniHandle and passes that handle to the Java method. It deletes the handle in the finally block. Whatever Java adds to that temporary list is thrown away, and the caller's list is never touched. The cause is that the conversion is a copy, not a live link, and nothing reads the handle back. The fix is to read the converted list after the invoke, before the local ref is released. I wrap it with FromJniHandle using DoNotTransfer, because finally still owns the delete. Then I clear the caller's list and add each item. That replaces the list's contents instead of appending to what was passed in, and I skip it when the list is null.

The same pattern goes into all three Forward overloads, GetLayerTypes, ImagesFromBlob and DetectRegions. I also update the comments that describe the old copy-only behaviour. In the test file I extend the existing dnn test and add an MSER test. The tests check four things: Forward with a list yields a single output, GetLayerTypes includes "ReLU", ImagesFromBlob on a two-image blob gives back two Mats, and DetectRegions on a square finds at least one region.